Several hand-written binding classes in the Cylera SDK bindings, including Employee, Item, Credit, Order and Charge, declare their own Java class handle, threshold overrides and constructors. However, they are not tied to their existing Java classes the way generated bindings are. As a result, the build tooling and runtime type mapping probably treat them as new managed-only types rather than wrappers over the SDK's Java classes. I want each of these classes formally associated with its Java class name, and no Java wrapper generated for it, so instances cross the Java/.NET boundary as the right type.

In the Employee partial class, the JNI plumbing is already hand-written. `class_ref` looks up "com/cylera/sdk/v3/employees/Employee" through `JNIEnv.FindClass` and caches it in `java_class_handle`. `ThresholdClass` and `ThresholdType` return that handle and `typeof (Employee)`. There is a handle-taking constructor, and there are two public constructors that call `CreateInstance` with the "()V" and "(Ljava/lang/String;)V" signatures. The class itself carries no `Register` attribute, though. So nothing at the type level says which Java class this managed type represents. The only link is the string inside `class_ref`.

Without that attribute, the Android build probably treats Employee as a user-defined Java.Lang.Object subclass. It would assign the class a derived Java name and try to emit a callable wrapper for it. At runtime, a Java object of the real SDK class would also probably not resolve to this managed type. The fix I want is to put `global::Android.Runtime.Register` on the class with the same JNI name `class_ref` already uses, and to set `DoNotGenerateAcw=true`, because the Java class ships in the SDK and must not be regenerated. I prefer this to reworking `class_ref` or the constructors. Those already behave correctly once the type is mapped, and the attribute is how generated bindings express the same thing. The JNI string in the attribute has to match the one in `FindClass` exactly. Otherwise the mapping and the lookup disagree.

The same gap exists in Item, Credit, Order and Charge, each with its own package path. I apply the identical treatment there, and I probably need to check the remaining hand-written bindings too. While I'm in these classes, I re-indent the members one level so they sit properly inside the class body and match the members further down, such as `id_getNickname`. That part is purely cosmetic. One thing still needs a look: whether any generated half of these partial classes already carries a `Register`. If it does, a duplicate attribute would fail to compile.

A test should construct each type through both constructors and confirm that `JNIEnv.GetClassNameFromInstance` or `Class.Name` reports the SDK class. It should also check that a Java-side instance passed back to managed code casts to the expected binding type. Finally, the build output should contain no generated wrapper for these names.